The loop that mirrors handedness-sensitive widgets between left and right anchoring uses the local names `right` and `leftt`. The second is a misspelling, and neither name says that it holds a cloned anchor. This makes the mirroring arithmetic hard to read and review, because the locals are easy to confuse with the widget's own anchor fields. The locals should have clear, correctly spelled names that show which anchor copy each one holds. Runtime behaviour, including the log output and the exception for unsupported layouts, must stay exactly the same.

For each widget in `_handednessSensitiveWidgets`, the loop clones the right and left anchors into locals and then decides what to do. It skips the mirroring block when either relative value is approximately 0.5. When the two relatives are approximately equal, it sets each side to one minus the other side's relative and the negated absolute. When right is approximately 1 and left approximately 0, it keeps the relatives and swaps and negates the absolutes. Any other case throws `NotImplementedException`. The logic reads the clones because it writes to `widget.rightAnchor` and `widget.leftAnchor` while it still needs their old values. The names `right` and `leftt` hide that point, and `leftt` is a typo.

I'll rename them to `rightAnchor` and `leftAnchor`. They match the field they copy, so it is obvious which clone belongs to which side. They could look like they shadow the fields, but every field access goes through `widget.`, so nothing is ambiguous. Shorter names such as `right` and `left` would have kept the vague style I'm trying to fix. The rename covers every use: the conditions, the `Debug.LogFormat` arguments, and the `Set` calls. No arithmetic, argument order or branch changes.

This is part of a wider cleanup of misspelled identifiers, such as `_swtichCounter` and `AssingInstructionsKeys`, so I'll keep this file's change purely cosmetic. No new test is needed beyond making sure it compiles. An existing layout test for left-handed users, if there is one, should still produce the same mirrored anchors for both the equal-relative case and the 0/1 case.